The WeChat bill queries for order bills and common bills do not work as they should. In the list queries and the single-bill detail queries, the SQL refers to parameter names that the supplied parameter objects probably do not carry. The operator, product type filter, draft/account status, dealing-unit and unit filters, and bill type for details are therefore either rejected by SQL Server or not bound to the right values. I want each query to bind the values the caller supplies, so that mobile users see the correct filtered bill lists and can open bill details again.

Each query builds a text `exec` of a stored procedure, either `Wlt_Web_GetOrderBillList` or `Wlt_Web_GetCommonBillList`. It then hands a parameter object (`paramModel` or `paramModel2`) to `QueryDataTable`, or to `ExecuteProcedureEx` with `CommandType.Text`. The right-hand side of every `@Proc=@Name` pair has to match a parameter produced from that object. If a name on the right has no matching parameter, SQL Server fails with an undeclared-variable error. If it matches a different member, the wrong value is passed. Only the left-hand side belongs to the procedure. That half is already correct and I leave it alone.

The mismatches look like this. The order list binds `@OperatorID` to `@LoginID` and `@PTypeIDs` to `@PTypeID`. The common list binds `@OperatorId` to `@LoginID`, `@draft` to `@draft`, `@DealBID` to `@DealBIDS` and `@BID` to `@BIDs`. Both detail queries bind `@BillType` to `@BillType`. My reading is that the parameter models name these members `UserID`, `PTypeIDs`, `AccountStatus`, `BIDs`, `BIDs2` and `taxbilltypes`. Before I edit, I need to open the model classes behind `paramModel` and `paramModel2` and confirm the exact property names. I also need to check how the DB context maps members to `@` names, in particular whether casing matters, since `taxbilltypes` is lower-case.

The common list needs care. It takes two unit filters. Today the SQL sends `@BIDs` to the procedure's `@BID` and a non-existent `@DealBIDS` to `@DealBID`. The model probably holds the dealing-unit filter in `BIDs` and a second unit filter in `BIDs2`. So the fix is a shift: `@DealBID` takes `@BIDs` and `@BID` takes `@BIDs2`. Getting that pairing backwards would not raise an error. It would quietly filter by the wrong unit, so I have to confirm which model member carries which meaning.

I am fixing the names in the SQL rather than renaming the model properties to match. The models are probably filled from client requests, and other callers may depend on their names. Renaming them would ripple outward, while the SQL strings are local to these methods. Another option is to add aliasing in the parameter mapping, but that hides the mismatch instead of correcting it. The procedures' own parameter names stay the same, so nothing changes on the database side.

Edge cases: `@KIDs` is still used for both `@KID` and `@KID2`, and `@PIDs` still feeds `@PtypeID`. Neither is part of this fix. For the detail queries, `taxbilltypes` may be empty or null when a caller does not set it. I should check what the procedure does with an empty bill type under `@TakeType=2`, because it may return no rows and leave `tables[0].Rows.Count` at zero.

A test should run each of the four queries against a database with the procedures present and confirm that none fails with an undeclared-variable error. For the order list, it should check that a `PTypeIDs` filter actually narrows the result. For the common list, it should check that the account-status filter selects drafts versus posted bills, and that setting `BIDs` and `BIDs2` separately filters on the dealing unit and the other unit respectively. For the details, it should check that a known `BillNumberID` with matching `taxbilltypes` returns that bill.